Several test classes in the UI test suite each keep their own private copy of the same helpers. These are building a collection of empty film files with their database records, pumping window messages until a condition holds, and fetching the default instance of the main window. The copies have begun to drift. One waits 60 seconds where the others wait 30, and the signatures differ slightly. I want one shared version that every test class uses, so that a fix or a timing change is made once. The behaviour each test relies on must stay the same.

In this test class, GestionnairesEtActionsFilmTests, a private Collection creates the folder, registers a "Disques Durs" CollectionFilms through DivXManager.CM, and writes one empty file plus a film record for each name. A private Attendre pumps Application.DoEvents with 10 ms sleeps for up to 30 seconds, then asserts the condition. Lancer inlines the reflection that reaches My.MyProject.Forms and reads its DivXManager property. DemarrageEtBaseDeDonneesTests, RecherchesEtStatistiquesTests and MainWindowTests carry near-identical copies, and all three already have a named InstanceParDefaut. The duplication is the whole problem.

These classes all derive from the common base DossierDeTest, which already gives each test its own folder. So I will make Collection, Attendre and InstanceParDefaut protected shared members there rather than build a separate static helper module. Attendre keeps 30 seconds as the default but takes an optional secondes parameter. DemarrageEtBaseDeDonneesTests defaults to 60 today, so its two waits must pass 60 explicitly: the start-up load, and the update check that waits 20 seconds before reading the web. Otherwise they would quietly get half their time. In the base class I fully qualify System.Windows.Forms.Application and Reflection.BindingFlags, because that file may not import those namespaces. Item and Membre stay in this class, since they are specific to it. Lancer then simply calls InstanceParDefaut, and its behaviour is unchanged.

I still need to check that nothing else in these classes shadows the new base members, because a leftover private copy would quietly win over the shared one. I also need to check that every class using them really inherits DossierDeTest. There is nothing new to test. The existing suites should pass unchanged, and the one thing worth confirming is that the two 60-second waits in the start-up tests still get their longer limit.